The RowDataModel tests have two near-identical facts that check how setting Status_Id affects SubStatus_Id and PropertyChanged. One checks a changed status, the other the same status. Both repeat the same setup and differ only in inputs and expected results. Fold them into one data-driven test so both cases read side by side and a third case is easy to add.

Today ChangedStatusClearsSubStatusAndSaysBothChanged and SameStatusKeepsSubStatus each build a row with Status_Id 1 and SubStatus_Id 2, record PropertyName from PropertyChanged, and then set Status_Id. The first sets 2 and expects SubStatus_Id null plus "Status_Id" then "SubStatus_Id" raised. The second sets 1 and expects SubStatus_Id still 2 with nothing raised. Only the new status, the expected sub-status and the expected names differ, so I'll turn this into a single xUnit Theory with InlineData carrying those three values.

The sub-status parameter has to be int? so that null and 2 both fit, and Assert.Equal on it covers the old Assert.Null and Assert.Equal(2, ...) checks. The expected names become a string array. An empty array replaces Assert.Empty, and order still matters because Assert.Equal compares sequences. InlineData only takes constants and array creations, so the empty case is written as new string[0]. I'll add a one-line comment giving the rule both rows pin down, since the separate test names that used to say it are going away. The model itself is unchanged, so this is purely a test restructure.